The cost model detail code quotes string values inconsistently. Some queries wrap values in plain single quotes, others in N'...', and each call site adds its own quotes around whatever the double-quote conversion helper returns. Item names, variable names, formulas, display rules and notes should all reach SQL Server as one correctly quoted literal, built the same way everywhere. That way apostrophes and non-Latin text load and save intact. Reads by ItemName and inserts into the cost model detail table must keep working for ordinary names and for awkward ones.

Right now the detail loader builds its WHERE clause as ItemName = '...' around newItemName. The insert wraps newItemName, newVariableName, newDisplayName, newFormula, newDisplayRule and newNote in single quotes as it concatenates them. These values come out of StringFunctions.ConvertToDoubleQuotes, which only escapes. The literal delimiters are left to each caller, and callers differ. The gage frequency code uses N'...', while this file and the material lookup use bare quotes, which probably loses Unicode in item names.

I'm moving the job of producing the whole literal into the conversion helper, so it returns a fully delimited value. Every call site then drops its own quotes, here and in the link-table and lookup files. LIKE searches can no longer embed % inside a quoted string, so they become CONCAT('%', value, '%'). Keeping the outer quotes at each caller and only adjusting the escaping would leave the N-prefix question scattered across dozens of queries. Numeric fields such as LineType, RangeMin and Precision stay unquoted. itemIDCodeString was already unquoted, so I leave it alone.

The risk is any value that reaches these strings without going through the helper. It would now land in the SQL bare, so I need to check that every variable I unquote is really produced by ConvertToDoubleQuotes. The helper also has to return a valid empty literal for empty notes or display rules, and it has to handle null. The leftover "" + newNote concatenation is harmless. Tests should load and insert a cost model whose item name contains an apostrophe and non-ASCII characters. They should confirm the row round-trips unchanged and that an empty note inserts cleanly.